The warning banner crashes on Linux as soon as it has a message to scroll. Its scroll step calls user32.dll's HideCaret, which Linux lacks. Its only test opens the banner without any message, so the scrolling path never runs. The banner should scroll its warning text on every platform, and a test should prove it.

When DisplayMessage has entries, each scroll step in the banner calls WarningDisplay.HideCaret on richTextBox1's handle. That is a user32.dll import. On Linux the call fails, so a banner with a message to scroll breaks there. The existing test, WarningBannerOpens, avoids this on purpose: it never adds a message and only checks that Shown fires. I could keep avoiding the path, but then the scrolling would stay untested off Windows. So I guard the HideCaret call with a check that Environment.OSVersion.Platform is Win32NT. Hiding the caret is cosmetic, so skipping it elsewhere costs nothing. The textwidth/xPosition logic keeps running on every platform.

I then rewrite the test as WarningBannerScrollsItsMessage. It adds the message "Close the RF shield box" in red and calls Execute. A WinForms Timer with a 300 ms interval starts on Shown and closes the banner on its first tick, which gives the scroll step time to run. A finally block disposes the timer and clears the warning message, so no state leaks into other tests. The assertions pin down that the single RichTextBox holds exactly that text, and that its Location.X has gone below zero. A negative X shows the text actually scrolled rather than the form merely opening.